The passcode features decide whether a keypad or login attempt succeeded from a success flag, not from the digits actually entered. So a wrong code can still be counted as typed, remembered as a login password, or reported as a code the game missed. Only a correct entry should count. Separately, a note or letter whose own text shows someone's code teaches nothing when the player opens it or looks at it. The code should be learned then, with a log line saying whose code it was and how it was found.

Today the keypad and login handlers run after SubmitCode and treat the attempt as a success when the window's correct flag is set. The tests match that: they set pad.correct = true, or login.correct = true, before calling SubmitCode, and never put any digits into inputCode. That is how the KEYCODES "opened: added its Address code" line and the TYPED "counts as typed" line get triggered now. In real play the flag probably does not match the attempt being submitted: the game likely sets it during submission, so it can still be stale from earlier. Either way, a flag the tests can set by hand is not a good sign of what the player entered.

I want success to mean that the digits in inputCode equal the digits of the code on the object. Comparing the two values does not depend on the order in which the game updates its state, and it is what "typed" means to the user. To drive this from tests I add a small Typed helper that builds a digit list through the existing C(...) code factory, so the tests type real input. The login test that already fills in a known password now also calls SubmitCode and checks that login.correct ends up true. That shows the game still accepts what the handler filled in.

Edge cases follow from this. A wrong attempt must leave no trace. In the Door keypad test I first submit 1112 and check that no "counts as typed" line appears, then submit 1111 and expect the usual message and the saved file. On the login screen, typing 2467 and submitting must leave Picked(Login(ann)).inputCode null afterwards, and only 2468 gets filled in. In the missed-code test the first submit on the real pad now uses 1985, so it must not add anything. The phone pad with the right digits still adds nothing, and an older record for the same Address id still blocks a duplicate. A keypad such as the Gate with no code record has nothing to compare against. I drop its "has no code record to list" expectation rather than keep a branch that an unjudgeable submission could reach.

The second need is reading the note's own text. Notes already teach the code stored on them when looked at ("looked at Note (id 13): learned a Room code"). A Letter with no passcode of its own, whose body string, found through evidence.body and its nEvKey, contains its owner's digits, teaches nothing. I hook the moment the InfoWindow is set up for the interactable and the existing look-at path. If belongsTo's passcode digits appear in that text, I learn that person's code. The log line names the object, the person and the trigger, "(opened)" or "(looked at)".

For that part the edge cases are a missing table or key, which must do nothing, and a note with no owner. In the test each memo is its own Thing with a fresh id and its own owner. That way the look-at case cannot pass on a code already learned when the note was opened.

Other tests shift with this work and need updating alongside. The PINDOC line now names the evidence's interactable. Loan reminders show the payment amount, and hotel bills show the address name. Route plotting prefers the anchor node. The CITIESV2 cleanup now replaces the cached room preset. The passcode tests should pin down that only matching digits count, that wrong attempts change nothing, and both note-text log lines.